The POST helper that talks to the weixin server sets the allowed TLS versions through the raw numbers 768 and 3072, because .NET Framework 4.0 lacks named members for them. It should use the named TLS 1.1 and TLS 1.2 values, which read clearly. The allowed protocols must not change.

Today the request code sets ServicePointManager.SecurityProtocol to Tls combined with two casts, (SecurityProtocolType)768 and (SecurityProtocolType)3072. The comment explains that these casts exist only because the named members are not defined in .NET Framework 4.0. Those two values are the ones behind SecurityProtocolType.Tls11 and Tls12. So if the project now targets a framework that defines those members, the casts are just noise and I can write the named values. I still need to confirm the target framework in the project settings. If it is still 4.0, the named members will not compile.

I keep the rest of the comment, which says this is a process-wide setting that affects every other request in the process. That side effect does not change, and moving the setting out of the method is a separate decision. The resulting mask should be identical, so behaviour stays the same. A test only needs to check that after the call the protocol mask equals Tls | Tls11 | Tls12.